A fresh daily-bonus record gives nothing. Its seven day slots start empty, so claiming on day one hands out no reward until some other data fills them. Each of the seven days should carry a sensible built-in reward, so a new player gets something real and the daily bonus can be tested.

Right now the DailyBonusVO constructor sets DailyBouns to a new string array of length 7. Every entry is null. Any fetch that parses the current day's entry as a reward list probably finds nothing to give, or fails, unless remote data has already overwritten the array. The new economy test expects day 1 to add 100 coins when FetchBonus runs, and to add no pay desire. An empty default cannot satisfy that.

I'll fill the array in the constructor with seven JSON reward strings, each a list of objects with m_rewardType and m_count. Type 1 is coins, 2 is butter and 3 is gems, with day 1 set to 100 coins. Keeping the same string-JSON form means the existing parsing path stays as it is. Loaded or remote data can still replace the array. The test should confirm that day 1 pays exactly 100 coins once, that a second fetch on the same day gives nothing, and that no errors are logged.